The HTTP job server always listens on port 21210 unless code explicitly calls SetConfig with a port. The POSServerPort value in the Sarah config is ignored. A site that sets a different server port in its configuration gets a server on the wrong port, and POS clients pointed at the configured port cannot reach it. The server should follow the configured port.

Right now the server class keeps a plain ushort port field initialised to 21210. The public Port property returns that field, and the listener prefix in the start routine formats it directly. The only way to change it is SetConfig, so GlobalSarah.Config.POSServerPort never reaches the listener. I make the field a nullable ushort that stays null until SetConfig supplies a value. Port then resolves lazily: the explicit value first, then the config's POSServerPort, then 21210 if there is no config. Resolving at read time matters because the global config can be assigned after the server object exists. Copying it in the constructor would freeze a stale value. The start routine must build the prefix from Port rather than the raw field, or a null would format as an empty string and leave the URL with no port. I should also check what type POSServerPort has, because the cast to ushort could truncate a bad value.

For testing, a fresh config with HttpServer enabled and POSServerPort set to a free port should bring the server up on that port. A GET of /api/v1/state on it should answer, and a POS client aimed at it should run a job. These tests touch global state, so the existing MSS tests need to join the same non-parallel collection.